The dependency-property changed callbacks for font family, weight and style on the design-mode ribbon take their event args under the terse name `a`. Callback parameters should use the conventional `e` (and `sender`/`state` elsewhere) so handlers read consistently and follow .NET conventions.

The three static callbacks OnFontFamilyChanged, OnFontWeightChanged and OnFontStyleChanged each take an object `item` and a DependencyPropertyChangedEventArgs named `a`. They only cast `item` to DesignModeRibbon and call ApplyFieldWidth, Refresh or ApplyFontStyle, so `a` is never read. The name tells a reader nothing and breaks the usual `e` convention for event args. The same single-letter habit appears in the desktop control code: DesktopResumeAsync, ReleaseResource and OnAppsCollectionChanged. I'm renaming those in the same pass to `state`, `sender` and `e`.

This is a rename of parameters, plus one method, InitializeAsync2, which becomes RunNodeEditorScheduledTaskAsync. C# delegate binding ignores parameter names, so the property metadata registrations still bind the same way. I keep `item` unchanged because the doc comment describes the sender being cast. Renaming it too would mean touching the comment and every cast for little gain. One thing I still need to check is whether any caller passes these arguments by name, which would break the build. No behaviour changes, so an existing build is the main verification rather than a new test.